Reopening the online score view after a new score has been posted still shows the old rows, because new results pile onto earlier ones. A response with fewer than two entries breaks the view instead of leaving the local rows and the "Score Site" label as they were.

The fetch coroutine in HSController splits hs_get.text on newlines and appends each parsed line to resUserWebsite. The list is never emptied, so a second fetch adds to the first. Score1 and Score2 then read entries 0 and 1, which still hold the previous top two, so a newly posted leader like Cy never appears. The coroutine also sets buttonResWebsiteScore to true whatever the parse yields. With zero or one entries, the reads of index 0 and 1 probably throw. Separately, OnGUI only ever sets buttonLabelScore to "Back" and never sets it back to "Score Site".

I'll clear resUserWebsite before parsing. If it ends up with fewer than two entries, I'll stop before raising the flag, so the local rows stay on screen. I'll prefer this to indexing defensively in Score1 and Score2, because the comment already says the display needs two lines. OnGUI will set the label in both branches. The tests should show that a reopen after posting Cy draws Cy and Ben but not Ana. An empty response should leave "70" and "Score Site" drawn, leave the flag false, and log no errors.